Several unit tests seed and restore rows in KPParGlob, such as the DIR_eZLA directory parameter and SOD_NrPFRON. They insert those rows without a Status value. A new test for the global-parameters window for the KP module now puts rows in the same table with Status '1', and saving that window checks every row in its table. Rows left by other tests should look like real parameters, so that tests sharing the database do not break each other. Test-inserted parameters should carry Status '1' the way proper rows do.

In its setup, this test reads the current TekstParam of the DIR_eZLA parameter for OkresO=0, deletes that row, and inserts a fresh one with Typ 'C', the test directory as the value, and Aktywna 1. Teardown does the same delete and then re-inserts the original value if there was one. Neither insert sets Status, so each row gets whatever the column default is, which is probably empty or null. The new parameters-window test inserts with Status '1', and its header says the window saves and checks every row in its table on a database shared with other runs. A row without a valid Status could therefore make that save fail, or look different from normal data.

I could make the window or the new test ignore such rows. But the smaller and more honest fix is for the fixtures to write complete rows, matching what the new test writes. So both inserts here gain Status '1' and leave the other columns alone. The restore path needs the change too, because it writes the row that stays in the database after the test finishes. The parameter length logic with Math.Max(1, …) stays as it is.

The other tests that seed KPParGlob need the same fix: the one that seeds SOD_NrPFRON and the ones that loop over a list of parameters. I'll check the remaining ones with a search for inserts into KPParGlob. No new assertion is needed here. The parameters-window test would not catch a row with a missing status, because it leaves only its own row in the window's table before OK.